The wind park's "Zinsergebnis" report labels its rows with internal result names such as "InternerZins" rather than readable captions. It always shows the 5 % and 95 % quantiles, not the levels the run actually computes, and it omits the IZ1/IZ2 conditions. The report should show readable labels, the run's own quantile levels and those condition probabilities, so the existing test expectation needs updating.

Today the report's RenderTable writes the raw result name as each row's label. An existing test asserts "InternerZins 12,7%" in the whitespace-collapsed "Zinsergebnis" page. The report is about to change in three ways. Rows get labelled through CulturePositionLabel.GetLabel, so the internal rate probably reads "Interner Zins". Quantile columns follow SimOptions.Niveaus. IZ1/IZ2 probability rows are appended. Once that happens, this assertion no longer matches and has to expect "Interner Zins 12,7%" instead.

I am keeping the edit to this one string. Its prefix stays short on purpose: it is followed by however many quantile columns the options define, so it does not depend on the levels. The Barwert assertion only needs the label "Barwert" to stay the same. A new report test class pins down the full rows, including the quantile header, the Baldwin-Zins label and the IZ1/IZ2 rows. This test just has to stay consistent with the new labels.